On the cost-center process page, the "fecha hasta" date and the city code are both treated as required, even though users should be able to leave them blank. With an empty date, creating the process fails on date conversion. With an empty city code, validation fails on number parsing. A non-numeric city code also fails with a raw parse error instead of a clear message. Blank fields should be accepted and passed through as empty. A badly typed city code should give a readable validation message.

Right now the create handler converts txtFechaHasta.Text with Convert.ToDateTime and then formats it as yyyy-MM-dd for ProcesoBD.InsertarCentroCosto. An empty text box makes that conversion throw before the insert is ever reached. In the validation path, txtCiudad.Text is filled by CentroCostoPrc.ValidaCiudad(Decimal.Parse(txtCodCiudad.Text)), so an empty or non-numeric city code throws a format exception. The existing while loop already copes with an empty code: it only fires when txtCodCiudad.Text is not empty. So the intent is clearly that the code is optional, but the parse runs first and breaks that.

For the date, I'll keep it as a string from the start. An empty box becomes String.Empty, and any other value keeps the current culture-based conversion and the fixed yyyy-MM-dd format. That leaves the insert call taking a string, as it does today. Whether the process accepts an empty date still needs a look, but the signature fits. For the city, I'll skip ValidaCiudad entirely when the code is blank and leave txtCiudad empty, so the while loop does not trigger. I'll reject non-numeric input up front with Validar.EsNumero, throwing an ApplicationException with a readable message, rather than catching the parse error.

Tests should pin down three things. Creating with a blank date should pass an empty string. A date such as one typed in the current culture should arrive as yyyy-MM-dd. For the city, a blank code should validate with no lookup and an empty city name, and a code like "abc" should produce "El Codigo de la Ciudad ingresado No es Valido".